Security audit events can only attribute actions to the existing actor kinds, so actions by users of the local (offline) store cannot be told apart from cloud users or devices. Audit records need to identify that actor, and recording subjects should not require spelling out every scope field.

Right now SecurityAuditActorKind has User, Device, Platform and System, running up to System = 5. Nothing in it describes a user authenticated against the local store. Logging those actions as User or System would blur who actually acted. SecurityAuditSubject also makes callers pass SubscriberId, BranchId and DeviceId positionally every time, even where they are all null. I'll add a new member at value 6 and leave the existing numeric values alone, since they are probably persisted or mapped somewhere. SecurityAuditRecord stores ActorKind as a string, so the name I choose matters too. I'll give the three nullable scope parameters null defaults. This is source-compatible with existing positional callers and lets new call sites pass only ActorKind and ActorId.

Code that switches or maps over SecurityAuditActorKind still needs a look so the new value isn't dropped into a default branch. That includes serialization to the string column and any validation of known kinds. A test should cover three things. First, the existing numeric values stay stable. Second, the new kind round-trips through a persisted audit record as its name. Third, a subject built with only ActorKind and ActorId ends up with null SubscriberId, BranchId and DeviceId.